Ticking or unticking a to-do item on a visit can crash the app instead of failing cleanly, because the setup of the save request runs before the save's error handling starts. Any failure while saving a tick should be handled like any other save error.

When a to-do tick changes and both Data and VisitRowId are present, the handler fills VisitRequestViewModel with RowId, ToDoRowId and ToDoCheck, then enters a try block around Services.VisitServices.SaveToDoData and the ParentPage.CheckAuthorization check. The three assignments sit outside the try. Data.ItemValue.ToString() is the likely risk: if ItemValue is null, the exception escapes the async handler. It is not caught by the handling that wraps the save call, and that probably takes the app down.

I'll move the three assignments inside the existing try so they share its catch path. That keeps one place for error handling instead of adding a separate null check or a second try. The outer guard on Data and VisitRowId stays as it is. A test should tick an item whose ItemValue is null and expect the handler's normal error path with no unhandled exception. A normal tick should still save and run the authorization check.